On the RFQ entry form, the audit entries written when a record is deleted carry the wrong header record id. Child rows logged during the delete are tied to whatever record is currently loaded, not to the record actually being deleted. The audit trail should point back to the deleted record so deletions can be traced.

In the delete audit path, each row being logged gets an aud object. Its recordid is that row's own key. For tables after the first (row > 1), and for the child rows logged under one fixed table name, hrecordid is set to curtab.ID. curtab is the form's current record. The delete logic already works from id, the record being deleted. That may not be the one curtab points at, for example when deleting from a list, or after curtab has moved on. When it differs, the audit header link points at an unrelated record.

The fix is to use id in both places. It is the value the rest of the routine keys on, so it is the correct header. Rows from the first table still get no hrecordid. A test should delete a record other than the currently loaded one and check that every dependent audit row's hrecordid equals the deleted id. I also want to correct the nearby comment wording about being tied to the current record.